Property paths in the micro-chart primitives fail in two ways. A property that is declared only on a base class of the bound object is not found, so binding to an inherited member yields nothing. A null value partway along a multi-step path is passed into the next getter instead of resolving to null. Both should work, so charts can bind to derived data types and tolerate missing intermediate values.

Today GetPropertyInfo calls GetTypeInfo().GetDeclaredProperty on the given type only. That API does not look at inherited members, so a property that exists only on a base type comes back null. I'll walk the chain through BaseType and return the first declared match, so the most-derived declaration wins. The existing catch for AmbiguousMatchException still covers each lookup. Declared-only lookups fit this code better than switching to a flattened search. If nothing matches after the loop, the method falls through to whatever it already returns afterwards, which is probably null.

In the getter walk, a null result from one step is handed to the next func as its target, which probably throws or misbehaves in the compiled getter. I'll check localTarget for null before each func runs and return null right away. A null root target then also yields null.

Tests should cover binding to a base-class-only property, a derived override shadowing the base, and a path whose middle segment is null returning null without an exception.